Two spots in the date picker control in namespace solneVo.Controls declare a local variable that is used once and then dropped. One is in the hit test that maps a mouse point to a day cell, the other in the show/hide routine that sets Value. Please inline these for readability, with no change in behavior.

The hit-test method first checks whether the point falls inside a rectangle built from Const.DaysGrid, Const.DaysCell and Const.NumCols, and returns -1 if it does not. Otherwise it computes the cell index into a local n and returns n right away. The visibility branch copies val into a local DateTime dt and assigns that to Value. Neither local adds meaning or is used again, so I return the expression directly and assign val straight to Value.

This is a pure cleanup. The arithmetic, the -1 sentinel and the order of assignments stay as they are. Copying a DateTime is a value copy, so dropping dt cannot change what the Value setter receives. No callers or other files need to change. If tests exist, they should confirm that the hit test still returns the same indices and -1 outside the grid, and that showing the control still sets Value to the incoming date.